The batch invoice report ignores the chosen start and end dates. It returns every invoice for the batch category, or every invoice at all, even though it reports the date range back as if it had been applied. Users should get only invoices dated within the range. Leaving either end blank should make that side of the range open.

Today the report query in InvoiceRecord selects from the invoice table, adds a WHERE on IsBatchMember when a BatchCategory is given (escaping quotes by hand), orders by EDTR_TABLE.EDTRNUMBER and runs it through dataManager.ExecuteQueryWrapper with no arguments. StartDate and EndDate are only formatted into qbatchResult.BatchStartDate and BatchEndDate, so the header says one thing and the rows say another. I'll add a BETWEEN filter on the invoice date column whenever either date is set. It opens with WHERE or AND depending on whether the category clause was written, which probably matches the test that guards that clause. The dates go in as @0 and @1 parameters instead of being spliced into the SQL. That way their format comes from Global.FormatDateTime and not from string building.

For a missing EndDate I pass DateTime.MaxValue. A missing StartDate relies on whatever FormatDateTime returns for null sorting earliest, and that still needs a look. I also need to confirm that ExecuteQueryWrapper binds positional @0/@1. BETWEEN is inclusive, but an end date carrying a midnight time could drop invoices later that day, so that should be checked too. Tests should cover category only, dates only, both together, each end open, and neither.